The main property list window has no way to print. A user can open each of the eight plan sections (rent plan through the income/expense trial sheet) for the selected property, but cannot preview or print the finished plan as a whole. The main window should offer a print menu, placed after the plan menu, with a print preview and a direct print, each covering every section and yearly page for the selected property. With no property selected it should do nothing. A missing printer, or a print that finishes, should not crash the main window.

Today the main menu holds three top-level entries, MenuPlan, MenuSetting and MenuHelp. Each plan section is opened through a click handler that checks GridBukken.CurrentRow IsNot Nothing and then hands a new form to ShowPlan, which probably loads the selected property's data into it and shows it. Nothing in this window reaches a printing form, so the plan can only be read on screen, one section at a time.

I am adding a print form that draws all sections, and this window needs to reach it. I'll add a top-level "印刷(&P)" menu holding "印刷プレビュー" and "印刷", and put it between MenuPlan and MenuSetting in the AddRange call so it sits next to the plan sections it prints. The new items get Friend WithEvents fields like their neighbours, so tests can reach MenuPreview and MenuPrintOut and call PerformClick.

The print form is driven by shared state rather than constructor arguments. PrintSW selects which sections and yearly pages go out, and PrintFlag picks preview (0) or print (1). I'll use one helper, ShowPrint(flag), that sets every element of PrintSW from 0 to UBound to 1, sets PrintFlag, and then calls ShowPlan with a new print form. I could write two handlers that each set the globals, but one helper keeps the two paths identical apart from the flag. Going through ShowPlan, rather than showing the form myself, keeps the print form's data loading the same as every other section's.

The awkward case is that the print form can dispose of itself while it loads. After a direct print there is nothing to show, and when no printer is selected it shows a message and quits. In both cases ShowPlan would then touch a disposed form, so I'll wrap the call in a Try that catches only ObjectDisposedException, with a comment saying this is expected. Any other error still surfaces. In the print form's no-printer branch, the load currently calls QuitSub and sets QuitFlag but then carries on into the paper-size scaling. It needs an Exit Sub there, or layout runs on a form that is already closing.

Other parts of the print form have to be ready too. The income, expense, InExp and fund arrays are declared without bounds. They need fixed sizes (income 10 by 51, expense 8 by 51, InExp and fund 51) so the trial-sheet page probably does not hit unallocated arrays. As with the other menu items, both handlers do nothing when no row is selected.

Tests should create a property with data in every table and select its row. For preview, the page counter should start at "1/10". Two forward clicks and one back click on the toolbar should land on "2/10", a menu toggle should be checked after a click, and the close button should return cleanly. For print, a printer must be present, and clicking the print menu should produce output containing every section and its figures, with no exception reaching the main window. A further check that the menus do nothing without a selected row would also be worthwhile.